Saving an ERP shipment notice never writes anything. Save builds the notice and its lines, then throws both away and always returns false, so shipments pushed from the ERP never reach the MES. It should store the header and its lines together, so that either both are written or neither is.

Two field mappings also need fixing. The notice's ERP id is not carried over. The lines read the sales order number from the old F_GALDETEC_Text_xsddh field, but the ERP now sends F_UNW_Text_xsddh.

At present Save calls GetShipmentNotice and GetShipmentDetails and then returns false without persisting either result. The comment on it says as much. The sibling sync managers already solve the same header-plus-lines problem. They run the writes in UseTransaction, return 1 on success and throw on failure so that both writes roll back.

I'll follow that pattern. The header goes in with this repository's Insert and the lines with shipmentDetailManager.InsertRange. If either returns false, I throw with the same "插入失败" message the others use, which keeps half-written shipments out. A delete-then-insert, as the delivery and return notice managers do, is probably not wanted here yet. I also don't see a key for matching existing rows, so a plain insert fits the method's current role. One case still needs a look: an empty detail list. It depends on what InsertRange returns for zero rows, which could make an otherwise valid header fail.

Beyond persistence, the header mapping must set ErpId from notice.ERPId, or later lookups by ERP id will find nothing. The line mapping must read F_UNW_Text_xsddh, matching the rename the production order mapping is getting. A test should check three things. A valid shipment stores one header with its ERP id and all of its lines. A failing line insert leaves no header behind. OrderNo comes from the new field.